When the clan chest has already been claimed, or its period has ended, the refresh of the next clan chest is scheduled using the player's own timezone offset. That offset differs from the clan's. Members in other timezones then see the new chest period start at the wrong moment. The refresh should happen exactly when the clan's next period begins.

In the branch where clanChest.rewardIdx is set or serverTime is past clanChest.endTime, the code computes the current period number and the next period's start time. It passes in an offset taken from _logic.Data.self.tzOffset, which is the player's own timezone. It then registers UpdateClanChest on GlobalTicks at that start time. The clan chest period is a clan-wide schedule, so it should be anchored to the clan's timezone. Using the player's offset makes the tick fire early or late for anyone whose zone differs from the clan's. The fix is to read _logic.Clan.tzOffset instead and leave the rest of the calculation alone.

GetValueOrDefault keeps a missing clan offset falling back to zero, the same as before. Two things still need a look: whether the clanChestPeriodStartTime used in the other branch is already based on the clan's offset, and whether any other chest-period calculations use the player's offset. A test should use a player offset that differs from the clan offset and check that nextStartTime matches the clan's period boundary.